The directory enumeration cache in the virtual drive keeps its listings and file info in static dictionaries shared by every instance, and nothing guards them. When the drive serves several file system callbacks at once, concurrent adds, removals and enumerations can corrupt the dictionaries or throw "collection was modified" errors. A "*" enumeration also hands back the cached list itself, so the caller and the cache change each other. Separately, any item whose decoded path merely begins with the letters "dav" gets mangled. The cache should behave correctly under concurrent use, and those paths should keep their full names.

Today the three static dictionaries, dictionaryDirectories, dictionaryFileSystemInfo and dictionaryDirectoriesLastGetTime, are read and written from every public method with no synchronisation; the doc comment even says so. Plain Dictionary and List are not safe for concurrent writers, and the case-insensitive lookups iterate dictionaryFileSystemInfo with foreach or LINQ, which throws if another thread adds an entry meanwhile. Several methods also do check-then-act sequences, ContainsKey followed by an indexer or Add, which can fail between the two steps.

I'll introduce a single static readonly lock object and take it around every touch of the dictionaries and of the lists stored in them. One lock for all three is deliberate: AddDirectoryEnumeration updates dictionaryDirectories and dictionaryDirectoriesLastGetTime together and then calls AddFileSystemInfo for each entry, so the three have to stay consistent, and separate locks would invite ordering problems. Monitor is reentrant, so AddFileSystemInfo taking the same lock while AddDirectoryEnumeration already holds it is fine. I'd rather not switch to ConcurrentDictionary: the values are mutable lists edited in place by the add, remove and update methods, and a concurrent dictionary would not protect those lists or the multi-step updates. ClearCache reassigns the fields, so it goes under the lock too, so that no reader is halfway through an old instance while a writer fills a new one.

In GetFileSystemInfo I keep the lock tight around each individual lookup and store the outcome in a local, rather than wrapping the whole method. The code between the first lookup and the one after the refresh should stay outside the lock, so a slow fetch does not block every other caller. While I'm there, the parent freshness check becomes a single TryGetValue instead of ContainsKey plus indexer, removing a window where the key could vanish.

The "*" branch of GetDirectoryEnumeration currently returns dictionaryDirectories[newKey] itself, so the caller enumerates a list that other threads mutate under the lock, and any change the caller makes lands in the cache. Locking alone cannot fix that because the enumeration happens after the lock is released, so the branch has to return a new List built from the cached one. The copy is shallow: the FileSystemInfoEx objects are still shared, and SetLength or SetFileAttributes on the cache changes them as callers see them. I'm not changing that here, so the comment should say only that the list is a copy.

The remaining fix is in AddFileSystemInfo: StartsWith("dav") strips three characters from any decoded name that begins with those letters, for instance a folder called "david", yielding a broken key. Requiring "dav/" or "dav\" limits the stripping to the real prefix; anything else falls to the other branch, as unprefixed paths already do. Callers of these methods elsewhere probably need no changes, since signatures stay the same, though anyone relying on mutating the returned "*" list to update the cache would need a look.

Tests should run parallel writers (add, remove, update, length changes) against a directory while other threads enumerate it and resolve keys, and assert no exceptions and a consistent final list. Another should fetch "*", modify the returned list, and confirm the cache is unchanged. A key test should add an item whose full name starts with "david/" and check it is stored under a key that keeps those letters, while a "dav/" path still loses only the prefix.